The Cayuga adapter no longer compiles against the updated SolneDor and Ocularis libraries. Names such as ErrorCode, MediaCodec and MediaType now exist in more than one imported namespace, so references are ambiguous. The adapter must build again without changing its behaviour.

This file imports SolneDor.OC.IpCamera alongside the Ocularis and SolneDor namespaces. After the library update, ErrorCode, MediaCodec and MediaType can probably each resolve to more than one type, and the compiler rejects those references as ambiguous. In this file I want ErrorCode to mean SolneDor.Base.ErrorCode, while MediaCodec and MediaType should stay the Ocularis types, because that is what the code here passes to the plugin side. I am dropping the SolneDor.OC.IpCamera import. I still need to confirm that nothing else in the file depends on it, since no type from that namespace appears to be referenced anymore.

Fully qualifying every use would clutter the code, so I am adding using aliases at the top instead, which leaves the bodies untouched. The sibling files take the same approach, but one of them aliases MediaCodec to SolneDor.Base rather than Ocularis. Each alias therefore has to match what that particular file actually passes. The other files also need their own fixes: TriggerAction now takes a token, and the PTZ methods on the camera agent have been renamed. The first test is a clean build. After that, a smoke check should confirm that codec and error comparisons behave as they did before.